Two methods in the insurance interface read the business date from the database server and cast the result of GetServerTime to DateTime every time. Since GetServerTime now returns a DateTime directly, the cast is redundant noise. Please tidy these two spots so the code reads cleanly. Behaviour should not change: every client still sends the server's clock as biz_date.

Both call sites take AlneDor.Config.Service.DBClientService.GetServerTime(), cast it with (DateTime), and format it as "yyyy-MM-dd HH:mm:ss" into the biz_date field before Run(inter). The comment explains why the server clock is used: all clients share one time base. I'm going on the premise that GetServerTime already returns DateTime, so the cast does nothing except hint that the value could be an object. If that premise is wrong and it returns object, dropping the cast breaks the compile. So I need to check the signature first, and also check whether other callers in the project cast it the same way.

I'm keeping the change as small as possible. I'll just assign the value directly. Pulling this into a shared helper would be a bigger step than a tidy-up needs. Formatting and field names stay the same. A test could stub the server time and check that biz_date still comes out in that exact format.